The host's physics step for the City1-1 scene, which moves the car from its wheel torques and fires triggers, still reads the wheel's radius to work out rpm and uses Unity's Mathf for clamping speed. Tests should get finite, repeatable car speeds and wheel rpm that depend only on the torques applied, whatever the wheel objects carry.

Today the step sums motor and brake torque over the wheels and marks each one grounded. It updates speed, clamps it toward zero under braking with Mathf.Max and Mathf.Min, and caps it at 20. It then sets each wheel's rpm as v.x over 2π times w.radius, times 60. That rpm depends on whatever the wheel stub holds for radius. If radius is unset, probably zero, the division gives infinite or NaN rpm, and scripts reading rpm could then misbehave in tests. I plan to use a fixed 0.5 radius in the formula so rpm is always finite and comes from speed alone. I also want the min/max clamping to use System.Math, which needs a `using System`. My guess is that keeping plain arithmetic out of the engine's math helpers avoids surprises from the host's side. That is a guess, and the reason still needs a look.

The clamp logic must stay as it is. Braking never flips the sign of the speed, and forward speed stays capped at 20. A test should drive the car with a known torque and then check two things: that rpm matches v.x over 2π·0.5 times 60, and that braking stops at zero instead of reversing. The shared test base is getting a helper that finds every active object of a type. It probably lets tests collect all wheels in the scene to check their rpm.